Our job tests only cover opening a stamp pass that belongs to a business. Passes with no business attached, like the market pass, have no coverage, so it could silently break and show the "could not load data" error. Pin this down.

The existing stamp-pass test opens a business-bound pass ("Bäckerei Sonnseite"). It checks that the collected-stamp label appears and that the collect request goes out with detailonr=8901. Nothing exercises a pass that has no owning business. That path probably skips or changes the business detail lookup, and a mistake there would surface as the DLGERRCOULDNOTLOADDATA dialog instead of the pass. I extend the same test instead of writing a new one, because the session is already set up and I only need to navigate: close the current window, go back to "Stempelpässe", tap "Marktpass", wait, and capture the screen.

The test should pin down three things:
- the validity label lblBonusGueltigBis is present,
- the pass text "Nach 4 Markteinkäufen ein Korb Obst gratis." appears in its "(web …)" rendering, which is how the run seems to render that content,
- the load-error dialog is absent.

The negative check matters most, since a half-loaded screen could still contain some labels. I still need to confirm that the test data actually contains a "Marktpass" with no business and with that text.